The domain business-rule files, and many related files, carry using directives for namespaces they no longer reference. Some point at namespaces that may not exist anymore. This clutters the headers, hides real dependencies between assemblies, and gets in the way of removing unused project references. Only the imports each file actually uses should remain.

This file in HIFIS.DOMAIN.BusinessRules imports HIFIS.UTILITIES.Logging, HIFIS.COMMON, HIFIS.UTILITIES.Files, HIFIS.COMMON.HIFISException and HIFIS.DATA.EntityDataModel.StoredProceduresResults. It also defines the aliases SessionOptions and SessionCache for types in HIFIS.DOMAIN.Caching. As far as I can tell, the class body uses none of them. It does still use the entity model, repositories, units of work, mappers, data contracts, System.Data and System.Transactions, so those stay. The stale imports are probably left over from older code. The same clutter runs through the other business-rule and service files, so I'm cleaning them in one pass rather than one file at a time.

The risk is removing a directive that an extension method or an unqualified type name quietly depends on. An alias like SessionCache could also be referenced in a way a quick text search misses. I'm relying on the compiler here, not on tests. The solution must build cleanly afterwards, and behaviour should not change. Once it builds, I still need to check whether any assembly references have become unused.